Sound effects in the show/competition screen are triggered with bare numbers such as 6 and 5, so it is unclear which clip plays on a button tap or a close. The code should name the intended sounds: a click for the competition buttons and a close sound for the close button. A leftover unused local in the finish-notice path should also go, so the screen reads clearly and stays easy to maintain.

Today the handler for the competition dialog buttons calls AudioController.PlayOneShot(6) in every branch, whether the button is Lock, Wait, Finished or the default join. The close-button handler calls PlayOneShot(5). Nothing in this file says what 6 or 5 mean. I am switching these calls to named clip identifiers, AudioClipID.SFX_Click_Button and AudioClipID.SFX_Close_Button, the same way the shop's category-change handler now uses SFX_Click_Button. I need to confirm that the enum values map to the clips that 6 and 5 play now, and that PlayOneShot accepts the enum, so the sounds themselves do not change.

Separately, openFinishNotice builds compName with GameData.GetRankFullName and never uses it. It only calls showResultDialogViewController.showResultPage with the current region and index, so I am dropping that local. This is cleanup with no intended behavior change. A check should confirm that each button still plays the same clip as before and that the finish notice still opens the result page for the current competition.